Fetching the installer's file name from the update server is unreliable. When the server's Content-Disposition header carries more than just the file name, such as a trailing parameter after a semicolon or extra spaces, the name we save under picks up that junk. Quoted names then keep their quotes, and names with directory parts are used as-is. The HEAD response is also never closed, which can tie up connections for later requests. Separately, a download that failed or was cancelled can still go on to the install step if a partial file exists. Updates should get a clean file name and only install after a complete download.

Right now the file-name lookup sends a HEAD request with redirects turned off. If the status is one of the redirect codes and a Location header is present, it returns the name taken from that location. Otherwise it reads content-disposition and takes everything after "filename=" to the end of the header. That is the cause of the bad names. A header like filename="setup.exe"; size=123 gives the whole tail. The tail does not end in a quote, so the quote-stripping check also fails and the quotes stay in. The HttpWebResponse is never disposed either. That leaves the connection open, and later requests to the same host can stall.

I'll wrap the response in a using block so it is released on every path, including the early return after a redirect. For the header, I'll cut the value at the first semicolon and trim it before the quote check, so the existing quote handling works on the bare token again. Then I'll pass the result through Path.GetFileName so only the final name component is kept, whatever the header contains. A full Content-Disposition parser would be tidier, but the current substring approach is enough once it is bounded on both ends. I'd rather not widen the change. I should confirm System.IO is already imported in this file for Path.

Edge cases to keep in mind: a header with no "filename=" leaves FileName at whatever it was before, as today. A value made only of quotes still goes through the same Substring as before. A trailing semicolon with nothing after it now trims cleanly. The redirect branch still uses GetFileName on the Location value and returns early.

The other change goes in the download-completed handler in the dialog. It currently moves on to preparing the install whenever a non-empty file exists. I'll also require that e.Error is null and that e.Cancelled is false, so a partial file from a broken or aborted download isn't treated as ready. Tests should pin down several header forms: quoted, unquoted, with trailing parameters, with surrounding spaces, and with directory components. Each should come out as the bare file name. The redirect path should still take priority. A completion event that reports an error or a cancellation should not start the install step.